The class that builds CREATE TABLE statements has misspelled private names. The field-length hashtable is spelled "Lenth" and the table-existence helper is spelled "Exsit". One null check also compares a bool against true, which adds noise. None of this changes behaviour, but the misspellings make the code harder to search and read, and they invite copy-paste of the errors into new code. The goal is a cleanup that makes these names read correctly and simplifies that condition, while the generated SQL and the existence check behave exactly as before.

The class keeps per-field metadata in parallel collections: m_FieldNameCol, m_FieldTypeTable, m_FieldLenthTable and m_TableNullInfo. When building the statement it reads each field's length from m_FieldLenthTable, where -1 means no size is written. It decides "NULL" or "NOT NULL" by casting m_TableNullInfo to bool and comparing with true. At the end it calls IsTableExsit and blanks the statement if the table already exists. The names are simply misspelled, and the "== true" comparison is redundant on a value that is already bool.

All of these are private. I rename the hashtable to m_FieldLengthTable at its declaration and at its two uses, the Add in the field-registration method and the lookup in the builder. I rename the helper to IsTableExist at its definition and its one call site. I drop "== true" from the null check. Because everything is private, nothing outside the class should need to change, though a quick search of the project for the old spellings is worth doing, in case something reaches these members by reflection. The parameter FieldLenth in the registration method has the same misspelling. I leave it alone for now because it is part of that method's signature, which callers may name. The DBOwner and table-name concatenation stays untouched.

Behaviour must not move. The cast still throws if a field somehow lacks a null entry, exactly as before. The existence check still treats any SELECT failure as not existing. A test should register fields of known type, length (including -1), and nullability. It should then check that the generated CREATE TABLE text is unchanged, and that the statement comes back empty when the table already exists.